When the in-memory database state is copied, documents that are reachable only through the directory tree do not appear in the copy's indexes. Queries against the copy can therefore miss documents that exist. The copy should index every document the source can see, the same as after a load.

The copy method copies the change feed into a new list and then calls copy.RebuildAllIndexes() before copy.Directory has been set. At that point the rebuild sees only the overlay slots, so any document that lives only in the directory tree is left out of the copy's indexes. The null check on copy.Directory that guards SortedKeys.RebuildFromState is also pointless in that position, because Directory is always null there. The copy therefore always rebuilds sorted keys from the overlay, even when the source has a directory.

The fix is ordering. I move both rebuilds after the block that round-trips Directory into the copy and assigns Pager. RebuildAllIndexes then sees the directory, and the sorted-key rebuild runs only when there really is no directory, which is how load behaves. Rebuilding in place is better than copying index structures from the source, since the copy owns its own tree. A test should copy a state holding directory-only documents and check that queries on the copy find them, and also check a copy with no directory.